The signal block, circle and hexagon displays each hardcode 512 as the pixel width of the signal frames texture when working out outline texture coordinates. If that texture width ever changes, the outlines will be mis-scaled. The width should come from one shared definition.

In SignalBlockDisplay the outline texture size comes from gameDisplay.GetGUIPixelLength(512f). The comment beside it says GUI land is assumed to map 1:1 with the renderer, so that 512 is meant to match the frames texture the renderer draws into. The circle and hexagon displays repeat the same literal. The width is therefore defined in four places: the renderer and these three display classes. If someone resizes the render target in SignalRenderer, the outlines will silently stretch or tile wrongly. I will replace the literal with a constant on SignalRenderer, kFramesWidth, that holds the frames width. The renderer owns that texture, so a constant there is better than giving each display its own local constant.

The other hardcoded numbers stay as they are, including the 14f thickness and the fixed UV fractions in the circle and hexagon outlines. Those fractions probably assume a particular atlas layout, and that layout still needs a look if the width changes. kFramesWidth must also be a float, or convert cleanly, for GetGUIPixelLength. A test should confirm that all three outlines give identical texture coordinates to before while the constant is 512.